Two problems in the main window. First, after someone confirms the quit question, the program should end by simply letting the window close rather than by forcing the whole application down. Second, clearing the CD archive empties the database but leaves the CD tree and its root label stale. The "CD-Archiv" node should always show the current title count, also when the count is zero.

In FrmMain_Closing I set e.Cancel to true and ask the question. On Yes I save the volume and window size, then call Application.Exit from inside the Closing handler while the event is still cancelled. I'd rather let the close go through by setting e.Cancel back to false. Closing the main form ends the program anyway, and the normal close sequence then runs its events without a second exit path starting from within the handler.

For clearing the CD archive (case 2), the handler deletes both CD tables, clears AlCDGenre, calls createVirtualCDFolders and then clears TvFolders.Nodes[1].Nodes by hand. That leaves the root label with an old count. The fix belongs in fillCDTree. It should query the CDTitel count and set the label to "CD-Archiv (n)" every time, instead of appending a suffix only when genres exist. Appending stacks a new count onto the label on each call. With that in place, the clear handler can call fillCDTree instead of clearing the nodes itself. loadWithoutFileAccess also needs to rebuild the CD part. And lastSelNode has to be bounds-checked, because a deleted genre could leave it past the end of the genre nodes. Tests should pin "CD-Archiv (0)" with no child nodes after clearing, and "CD-Archiv (2)" surviving a folder switch and a refresh.